The booking list for a selected day can show the wrong bookings. If the user changes the date while a previous load is still fetching bookings or looking up customers, both loads fill the same list. Rows from two days can mix or appear twice. Only the most recent request should update the list.

GetBookingList sets isLoading, awaits PelbeVanInvoiceHelper.getBookings for selectedDate, then clears invList. It then loops over the results. For each row it awaits SelectCustomer before adding a DeepCopy to invList. The method is probably called again when selectedDate changes, the way the constructor calls it. Nothing stops an earlier call from resuming after a newer one has started. The stale call can clear the list the new call is filling, or keep adding its own rows after each customer lookup. Because every row awaits its lookup one at a time, the overlap window is long.

I'll add an integer field, _loadVersion. Each call increments it and keeps a local copy. After the getBookings await and after each SelectCustomer await, the call returns if the field has moved on. That way a stale call neither clears nor adds. Cancellation tokens would be cleaner, but the helper calls don't appear to accept one, so a version check is the least intrusive option. One loose end: isLoading handling on the early-return path still needs a look, since an abandoned call shouldn't reset it while the newer one runs. A test should fire two loads with out-of-order helper completions and assert that invList holds only the later date's rows, each once.